When the environment editor's lens flare panel opens on an environment whose flare descriptor has no texture, it still tries to load a texture file named "\". It should instead list the sun's flares, load nothing and leave the texture box empty.

Today textBoxX_LensFlareTex_TextChanged always builds a path by putting a leading separator in front of CurLensFlareParam.lensflareDescTexturePath. It then goes on to the pak or file lookup. The engine's descriptor can carry an empty texture path. In that case the handler asks for a file called "\", which is not a real texture, and the panel ends up trying to show something that does not exist. The smallest fix is to return early in the handler when the stored path is null or empty. Nothing is loaded then, and the rest of the panel fills in as usual. I would rather guard at the point where the path is turned into a file than special-case it further down in the pak lookup, because empty means "no texture", not "a texture we failed to find".

The test starts the editor and gets the environment from a new KGSceneCLR. It adds one default EnvLensFlareCLR and opens DynamicLensFlareForm. It checks that textBoxX_LensFlareTex is empty and that listBox_LensFlare holds exactly one item. That shows the flare list is filled even though no texture was loaded.